The certificate accessor names are misleading. Methods on the certificate class called GetProviderName, GetPrivateKeyName and GetThumbprintSha256 return the MD5, SHA-1 and SHA-256 thumbprints. The Get*Thumbprint methods return SSH-style fingerprints. The decryption-certificate accessors in this file are named after signature data such as issuer, serial, digest, reason, location and contact. Rename these so each name says what it returns. Callers should be able to tell thumbprints from fingerprints.

Today GetSignatureDataIssuer, GetSignatureDataSerial and GetSignatureDataDigest forward to decryptionCertificate.GetProviderName, GetPrivateKeyName and GetThumbprintSha256. On the certificate class those return certData.GetHash, GetSignature and GetLocation, and the public Certificate wrapper exposes them as ThumbprintMD5, ThumbprintSHA1 and ThumbprintSHA256. Likewise GetSignatureDataReason, Location and Contact forward to GetMd5Thumbprint, GetSha1Thumbprint and GetSha256Thumbprint. Those call GetSshFingerprint with "MD5", "SHA1" and "SHA256", and the wrapper exposes them as Fingerprint, FingerprintSHA1 and FingerprintSHA256. The names here and underneath describe something other than what comes back, and that makes misuse easy.

I'll do it as a pure rename with no change in behaviour. The SSH-fingerprint trio becomes Get*Fingerprint, which frees the Get*Thumbprint names for the actual thumbprint getters. The accessors in this file become GetDecryptionCertificate{Md5,Sha1,Sha256}{Thumbprint,Fingerprint}. The order matters: the fingerprint rename has to land before the thumbprint names are reused. Otherwise every existing GetMd5Thumbprint caller would quietly start getting the other value. So I have to update every call site together: the wrapper properties, GetKeyAlgorithmLabel, the exclusion checks by SHA-256, IsSameCertificate, the chain-trimming comparison and its comment, and the subject list builder. The old GetSignatureData* names probably have callers elsewhere that still need a look. A test should check that each renamed getter returns exactly what its predecessor did.